The test helper that runs a transaction reads the hash keys from the CONNECT2T terminal section of the ini file, even though it drives a Host2T client. The keys should come from the HOST2T configuration so that the test computes a hash the Host2T terminal accepts.

This test helper sets the thread culture to sv-SE and reads two hash keys via IniFile.GetValue. It uses the key names from ConfigurationHost2tConstants, PropertyNameHashKey1 and PropertyNameHashKey2, but passes CardTerminalType.CONNECT2T. It then calls _client.ExecuteTransaction with Hash.GetValidHash(now.ToString(), hashKey1, hashKey2). The key names are Host2T constants, so the matching section is almost certainly HOST2T. Reading from CONNECT2T probably returns empty or wrong keys, and then the hash the client checks does not match.

The cashier form had the same hardcoded CONNECT2T and now uses its own _cardTerminalType field. The test has no such field, so I pass CardTerminalType.HOST2T directly. I should still check that the ini file used by the tests actually has HashKey1 and HashKey2 under the HOST2T section. The test should pin down that this path returns a successful TransactionResultAsInt, and that it still does so under the Swedish culture, since now.ToString() feeds into the hash.